The explanatory note in the update dialog, which describes what happens for a normal setup, a portable ZIP or a missing download file, should use the dialog helper's small secondary-text style. It must stay in step with the naming cleanup elsewhere so the project still builds.

The update dialog builds its hint text with one helper call. A nested conditional picks one of three localized messages: no matching file for this version, the portable ZIP instructions, or the setup that downloads, checks, closes GalleRex and installs. The call passes the named argument muted: true together with bottom: 12. Other parts of the project are getting clearer names right now, for example the LosslessOp members and the FlipOp argument. The helper on SmallDialog probably now expresses this de-emphasized style through a parameter called small rather than muted, so the old named argument no longer fits. I need to check the helper's signature to confirm this before I touch the call.

The fix is to change only the named argument at this call site. Because all three messages share the one call, they all keep the same styling, and the bottom margin of 12 stays as it is. I should not add a second style or split the conditional. I also need to look for other callers of the helper that still pass muted. Nothing here needs a unit test. A clean build shows the argument now matches, and a quick look at the dialog shows whether the note still reads as secondary text in all three cases.